The events/rewards playback test clicks a cancel button named General_CancelButton, but that name no longer matches the button in the rewards dialog. Until it does, the scripted flow cannot dismiss the dialog and go on to close rewards, open joined events and press play. The test needs to reach that button again so the flow keeps verifying the claim request.

The test drives the UI with ScreensTests.Play and a script that waits, opens EventsButton and _rewardsButton, clicks ClaimButton twice, then clicks General_CancelButton before RewardsCloseButton, _joinedButton and _playButton. The log is then checked for "POST /api/v2/userevents/1/claim -> 200". The cancel step targets the object by name, and the cancel button in this flow is now probably called "Cancel", likely from a UI change elsewhere. If the script's click cannot find the object, the later steps run against the wrong screen state and the test fails or checks nothing useful.

I'll change only that click target to "Cancel" and leave the waits, the other buttons and the assertion untouched. Renaming the button back would touch shared UI, so fixing the script is the narrower fix. It still needs a look whether "Cancel" is unique in that screen, since a click by a generic name could hit a different button. The assertion on the claim POST stays as the check that the flow really ran.